The base ElementTransactionRF class gives no usable defaults for ordering or equality. CompareTo returns 1 for any argument, and Equals returns false even for the same instance. As a result, sorting a list of rows yields no real order and list lookups never find an element. Rows should sort by line number by default, and an element should equal itself.

Right now the base CompareTo in ElementTransactionRF returns 1 for every argument, including itself and null. That breaks the basic rules a comparer has to follow: comparing a row with itself should give zero, and swapping the arguments should flip the sign. A sort can therefore produce an arbitrary order. Equals(ElementTransactionRF) returns false unconditionally, so a list lookup that uses equality fails even when the exact same instance is in the list. Subclasses are expected to override both, but any subclass that does not inherits this broken behaviour.

For ordering I use LineNumber, which is already on the class and is the natural order for rows. A null argument returns 1, so null sorts first. For Equals I use ReferenceEquals rather than comparing fields, because field equality is the subclasses' job and identity is the least surprising default. I probably need to check whether Equals(object) and GetHashCode are overridden elsewhere and still agree with this. Tests should pin down that a row compared with itself gives 0, that comparison with null gives 1, that ordering follows line numbers, that an instance equals itself, and that two distinct instances with the same line number are not equal.